The Morning Meeting report opens only five tabs today: general plans, plans by network, plans by product, product sets and SKU lists. The settings the morning meeting depends on cannot be edited from the report. These are the per-M3 general settings, the country settings, marketing programs, focus goals, ratings and the CAPS subtarget bindings. Planners also cannot load plans from a file. They need all of these screens as tabs, and a semicolon-separated plan file import that saves the good rows and reports the bad ones. Refreshing the product-set grid should also keep the selected row.

Right now the startup builds a TabControl with five pages, and the startup test pins exactly those five captions. Everything else the meeting needs lives outside the report. That covers thresholds per M3, country-level periods, marketing programs, focus targets, rating weights and the mapping of CAPS subtargets to plan columns. Users need these editable next to the plans. Plan entry also has to happen by hand, row by row.

I want one shared base for the settings screens, BaseSettingsController over an ISettingsView. Each screen has the same shape: it declares its columns on load, holds an Items list, optionally lets you add and delete rows, and saves by writing each item and reloading. A bespoke view per screen would duplicate the grid plumbing six times. The base takes a flag for whether adding and deleting are allowed. Ratings, focus goals and marketing programs get it, and the general settings and CAPS subtargets do not. Screens that need extra data can add side lists or buttons to the view. Ratings lists the KPIs, CAPS channels and product sets beside the grid, and CAPS adds an auto-mapping button.

Each controller has details that matter. General settings come one row per M3 from GetSettingsSet. Times of first and last visit are shown as HH:mm, so only the time of day should round-trip, and an unset time must stay DateTime.MinValue. Focus goals merge three sources: the goal list, the manual details and the auto details. Saving then writes the details that match the goal's type. Manual goals get a description, and auto goals get a KPI id and a product. Ratings are filtered to the current M3. They save through UpdateRating, which returns the id, and a row that was never saved (Id ≤ 0) must not be deleted from the database. CAPS subtargets remember the columns they loaded with. Save then moves only the bindings the user changed, and auto-mapping fills only the unbound ones, so a manual binding survives it.

Plan import needs a file reader that takes the header StaffID;StaffName;KPI;Date;Plan with comma decimals. The controller's ImportPlans saves the rows it can match and returns the invalid ones. Each invalid entry carries its line number and the offending KPI name, so the user can fix the file. An unknown KPI like "Продажи" has to be rejected without losing the valid rows in the same file.

Separately, refreshing the product-group view currently loses the current row when the data rebinds. RefreshData should restore the row index.

The tests should cover all of this. The startup test should list all eleven tabs in order. The import test should use a temp file with two good rows and one unknown KPI, expect a single invalid entry at line 4 named "Продажи", and check that the values 450 and 275.5 land in the right columns. The product-group test should select row 1, refresh, and check that row 1 is still current. Each settings screen needs a load, edit and save round trip. For ratings, the test should add, save and delete a row and reload back to two rows. For CAPS, it should check that saving keeps the edited binding and that auto-mapping fills the two null ones. The startup test also needs renaming, since "five screens" will no longer be true.